When `SequencePointInfoForWhileLoop` values are inspected in the debugger, the view is cluttered and inconsistent with the other union types. `SequencePointAtWhileLoop` shows its internal field and backing storage instead of just the range it carries. The "no sequence point" case has no dedicated, debugger-friendly representation and no proxy. Both cases should display cleanly, the way other union types in the compiler now do, so that stepping through code that builds while loops is readable.

`SequencePointInfoForWhileLoop` has two cases. One is `SequencePointAtWhileLoop`, which carries a `Range.range` in its `item` field. The other carries no data. Today the debugger browses the raw members. Other union types in this area are getting the same treatment: a hidden `_tag` or hidden fields, `[Serializable]`, `DebuggerDisplay` pointing at `__DebugDisplay()`, and `DebuggerTypeProxy` classes. This type should follow that pattern rather than invent its own.

I'll add a nested `_NoSequencePointAtWhileLoop` subclass for the empty case. It is marked `Serializable`, `SpecialName`, and `DebuggerDisplay("{__DebugDisplay(),nq}")`, with a proxy of its own. It has no fields, so every instance is interchangeable. Its doc comment says the shared `_unique_NoSequencePointAtWhileLoop` is the instance normally used. Probably that singleton field and the matching tag test need a look elsewhere in the type. `SequencePointAtWhileLoopDebugView` exposes only `Item`, returning `_obj.item` with `CompilationMapping(SourceConstructFlags.Field, 0, 0)`, and it hides `_obj`. `NoSequencePointAtWhileLoopDebugView` just holds a hidden `_obj`, so the debugger shows nothing beyond the display string.

I'm choosing proxies over plain `DebuggerBrowsable` on the fields. A proxy lets me rename what is shown, here to `Item`, and it matches the generated style of the other views. The edge case is equality: a fresh `_NoSequencePointAtWhileLoop` must still compare equal to the shared instance. A test should check that, confirm `Item` returns the stored range, and confirm both proxies can be built from the right case type.